In the archived memo list, the date headers do not match the order of the memos. The list is sorted by completion time, but headers are placed by last-modified time. A memo edited after it was completed appears under the wrong day, and the same date can show up more than once. A memo with no modify time can also stop the whole refresh. Headers should group memos by the day they were completed.

The refresh loop sets `isTimeVisible` on the first memo of each day so that the view draws one date header per group. The first item always gets a header. Each later item gets one only when its day, converted with `TimeZoneUtils.ConversionTimeZone`, differs from the running `sensitiveDate`. The comment says the sort uses `done_timeEx`, but the day here is read from `modify_timeEx`. That comparison only works when consecutive items are in the same order as the field the days come from. Once edits make the two times diverge, the sequence of days is no longer monotonic, so headers repeat or land on the wrong item. The existing note also records that a `modify_timeEx` without a value throws and aborts the refresh.

The fix is to read the day from `done_timeEx` in all three places and update the comment. I am not changing the sort to use modify time, because archived memos should be grouped by when they were completed. With this change the loop walks the same key the list is ordered by. I still need to confirm that every archived memo has a `done_timeEx`. The loop still calls `.Value`, so a missing completion time would throw here, just as a missing modify time does now. A test should build memos whose modify and done times fall on different days. It should then check that exactly one header appears per completion day, that an item crossing midnight in the converted time zone starts a new group, and that the first item is always flagged.